When an in-app purchase fails, the shop's error popup is requested with a bare numeric ID of 0. That makes it unclear which popup slot is meant. The call should identify its popup by the popup manager's named OK-popup identifier, so the intent is readable and stays in step with the popup manager.

In clSubShop's purchase-result handling, the clIAPManager.cRESULT_FAILED case calls RequestPopupOK with a literal 0 as the popup ID. It passes the localized error title, the transaction-failed message, the OK button label, string.Empty and true. The literal 0 carries no meaning by itself. If the popup manager's IDs were ever renumbered, this call could quietly end up pointing at a different popup. I want to refer to clPopupManager.POPUP_ID_OK_A instead. Since no other file changes, that constant presumably already exists in clPopupManager, but I still need to confirm it is declared there. I also need to check whether its value is 0 or not, because that decides whether the behaviour stays exactly the same.

The other arguments stay the same, so only the ID reference changes. Other literal popup IDs elsewhere in this file may be worth a look for consistency, but I am leaving them out of this fix. A check should trigger a failed transaction and confirm that the error popup still appears with the right localized title, message and OK button, and that it closes cleanly.